The GUI and AI scripts are full of redundant explicit casts on numeric literals and screen sizes, such as `(float)(0)` and `(int)0`. They add noise to the code and make it harder to read. I want them dropped so the code reads naturally, with behaviour unchanged.

In MainMenu's OnGUI, when the menu is not quitting, the cash texture is drawn at a rect whose y coordinate is written as `(float)(0)`. The other arguments are already float expressions. The Rect constructor takes floats, and C# converts an int literal 0 to float implicitly, so the cast adds nothing. The same pattern appears across other scripts, for example `(float)Screen.width` in GamePlayGUI's Start, `Time.timeScale = (float)0` and `Invoke("Spark", (float)25)`. Each of those targets is a float or an int, so the implicit conversion handles it.

I only strip casts where the implicit conversion gives the identical value. I don't touch the percentage arithmetic: the expressions already divide by `100.0f`, so they are float division. The cash rect's position and size, the label text and the customStyles[2] style stay as they are. No behaviour changes, so the main check is that everything compiles and the menu layout looks the same.